ExcelXml.Deserialize does nothing useful today. It hands back a fresh, empty ExcelXml no matter which file it is given. A round trip therefore fails: writing a workbook with Serialize and reading the same file back loses every worksheet and row. Deserialize should read the Excel XML spreadsheet file at the given path and fill in the Workbook with what the file contains. Sections that the file leaves out or leaves empty should come back as empty collections, so callers can count rows or walk worksheets without first checking for null.

At present Deserialize creates an ExcelXml, ignores fileName and returns the object as it is. Nothing is ever read from disk. The Workbook type and its nested types already expose array-typed properties, such as the worksheet, style, border, column, row, cell and pane arrays. Their setters replace the backing collection, and the comment on the worksheet setter says this is how deserialization fills it. The model is already shaped for XmlSerializer, and only the reading step is missing. I plan to construct an XmlSerializer for typeof(Workbook) with the class's Namespace as the default namespace, because the file's elements sit in the spreadsheet namespace the workbook declares. I will open the file read-only in a using block and assign the result to xml.Workbook. A hand-written XmlReader walk would duplicate mapping that the attributes probably already describe.

The edge case I have to handle is what XmlSerializer passes to those array setters. For a section with no items it can hand in null, and new Collection<T>(null) throws. Every array setter of this kind therefore needs to fall back to an empty array. That means worksheets, styles, borders, columns, rows, cells and panes. Otherwise a sheet with an empty table, or a workbook without styles, would make reading fail.

A test should write a workbook with Serialize and read it back with Deserialize, then check the worksheet and row counts. It should also read a file whose table or style section is empty, expect empty collections rather than an exception, and assert that a missing file still throws. I also need to check that the Namespace constant matches the namespace Serialize writes, since a mismatch would probably make elements come back unread.